Uploading a new file or overwriting an existing one opens an RSync client connection that is never released. Each upload and each overwrite therefore leaves a connection and its stream open. Over many transfers this can exhaust sockets or server sessions. The connection should always be closed once the operation finishes, whether it returns normally or throws.

Today the upload method and OverwriteFile each get a client from _rSyncExecutor.Create(), call Connect and Authenticate, pass client.ClientStream to a FileUploader or FileOverwriter, and return uploader.FileId. Nothing ever disposes the client. In the upload path, an ErrorPackageRecievedException is caught and handled, but the client is left open there too. OverwriteFile has no try at all, so any exception leaves the connection dangling. Because I wrap the object in a using block, the type Create() returns has to implement IDisposable, which I should confirm. I also need to check that its Dispose closes ClientStream.

I'm putting each client in a using block around the connect, authenticate and upload steps. I prefer that to an explicit try/finally or a manual Close call. It covers the return path and every exception path, and it disposes the client before the outer catch runs in the upload method. FileId is read while the client is still alive. That should be fine either way, since it comes from the uploader rather than the stream. A test should use a fake executor and assert that Dispose is called once on success, once when UploadFile throws, and once when Authenticate throws.